In the sales input form, the two KeyPress handlers that restrict numeric entry in the grid's editing text box are named grid_KeyPress and grid_KeyPress2. The names don't say which column each one serves, so anyone reading the editing-control wiring has to trace back to see which handler goes with the quantity column and which with the unit price column. The handlers should be named after the cells they guard. Behaviour must stay exactly the same, so this is a readability fix that makes later maintenance less error-prone.

Today, when the grid hands out its editing text box, the code first detaches both grid_KeyPress and grid_KeyPress2. It then reattaches one of them depending on whether the focused column's name equals clm_Quantity.Name or clm_UnitPrice.Name. Both handlers open by cancelling keys outside '0' to '9'. The rest of their bodies is what tells them apart, and the only other clue is the branch that attaches them. A trailing "2" carries no meaning, and nothing in the names links either method to its column.

I'll rename grid_KeyPress to QuantityCell_KeyPress and grid_KeyPress2 to UnitPriceCell_KeyPress, and update every use in the detach and attach logic to match. I'm choosing a rename over merging the two into one handler that checks the column. A merge would change behaviour and would need the differences between the two bodies reconciled. Renaming keeps each rule exactly where it is. The detach calls must use the new names as well. Because the old method names will no longer exist, a detach left on an old name would fail to compile rather than silently leave a handler attached. Still, I want both the detach and attach sites consistent.

These handlers are wired up in code, not through the designer. Even so, I should search the project, including any designer file, for other references to the old names before renaming. Nothing else should change. A quick manual check should confirm two things. The quantity cell should still reject non-digit keys under its own rules, and the unit price cell under its own. Moving between the two columns should still leave exactly one handler attached, so input isn't filtered twice.